Runtime objects outlive the things that make them, and restarting or replaying a game piles them up. A second `Game.Start()` leaves the rain material list holding the old run's materials too. A finished kill leaves its generated red edge texture alive. An ended tide keeps the glowing pool's mesh and base-map texture. Screenshots leave render textures behind. Everything a kill, tide or restart creates should be freed with it.

The game builds textures, meshes and materials at runtime and tears only some of them down. In the world setup, `windowRain` and `outdoorRain` are cleared before the arcs are rebuilt, but `rainMats` is not. A restarted game then probably drives the previous run's rain materials as well as its own. The kill effect falls back to a generated `EdgeRed()` texture when the resource is missing and never destroys it. The tide teardown destroys its materials but not their `_BaseMap` textures, and not the meshes on its sheet, pool and film transforms or on its ripples. The maw rig instantiates a mesh copy, hides the original renderer and never restores it. The capture code releases render textures but never destroys them. Elsewhere, decal and tinted materials go unreleased.

The fix keeps ownership narrow. I remember only the edge texture I generated, because destroying a `Resources.Load` asset would be wrong. Textures are destroyed before their materials are, each read from its material first. I guard with null checks because teardown can run on half-built state.

The tests should pin the outcomes. After two starts, `rainMats.Count` should be 4. The kill's RawImage texture should be null once the kill finishes. The pool's mesh and texture should be null after a tide that begins over the glowing one.